The fleet tests cover only the simplest paths through chips and combat systems. A chip chest that holds an item besides chips, picking a grade-up material by hand, converting a chip's captain, and unlocking a combat system once it is opened are all untested. A regression in any of these would pass unnoticed. I want the existing chest, grade-up, refactor and combat-system scenarios extended so that each of these flows is driven through the UI against the stub server, and their dialogs, hints, costs and results are pinned down.

Right now the chest test opens one chip chest (72000), picks the second chip and checks the hint and that the chest leaves the bag. The grade-up test only uses the one-click material fill. The refactor test jumps straight to the second tab to reform. The combat test performs one random upgrade with a single time crystal and then hits the shortage. None of them touch the second chest kind, the chip picker, teamChipConversion or unlockAutonomousFleetIntellect, although the game has all of these.

For the chest, I extend the server's bag with a Gamma chest (410008) and rewrite the second chooseChestItem reply so it consumes 410008 and returns the item 70074 in get_items. I use the replacement tuples that ServerWith already accepts rather than adding a new fixture file. The tap sequence for using a chest becomes one array that runs twice. I am assuming that once the first chest is gone, the Gamma chest sits in the same first row, so the same Row path works both times. That is worth confirming when I run it. The assertions cover the Gamma chest's name, Gamma-Core left unselected and Reform crystal selected in the box, the "已获得Reform crystal" hint, and that neither chest name appears in the final row dump.

For the grade-up, before the one-click fill I tap the first free slot to open _D_Top_SelectChip and press ok with nothing chosen. I expect an Alert saying "请选择一个芯片", which I dismiss. Then I add the third item, Beta-Core, and confirm. The picker should list exactly three _SelectChipItem entries, including Vega's Gamma-Core V +1 with its captain line. The chosen entry should show Btn_remove, and slot one should turn Busy with +2 while slot two stays Free. I assert all of this on the output before the first EXP dump, so it cannot be confused with the later views. The existing EXP checks (150/100, then 50/200) stay as they are. The comment changes to say "quality-5 ones", because the captained chip is now among the idle chips too.

For the refactor, the first tab opens by default. I tap the chip and show Inf/01, then press its change button and accept the alert. The assertions check the captain text, Orion as the target, the cost "2/1" in Reform crystal, the exact alert wording, and the rewards dialog titled "转化结果" with Gamma-Core O. After closing the rewards I continue into the tab-2 reform as before. The comment now says that reform uses the crystal left over, since conversion spent one of the two.

For combat, there are now two time crystals, so the first view shows 2/1. That view must not mention Phantom, because Phantom only opens at Hornet Lv.2. After the random upgrade the dialog should list Phantom at Lv.0 with the UnActiveTag and show only Button_active with a 1/1 cost. Pressing it opens _D_Top_ActiveCombatIItem with Phantom, Mk.I and "Evasion +5%". I close that dialog, then the next random upgrade should give the shortage text. Because the views split on "\nDialogRoot\n", the active dialog's show lands inside views[1] alongside the upgraded state, which is where I assert it.

The edge cases I care about are mostly about order. Each check has to run against the right slice of output so that a before-state is not mistaken for an after-state. Resource counts also carry across steps: two crystals in the refactor and combat scenarios are spent in sequence. No other code changes with this, so these scenarios rely on the game and the stub server already supporting the flows. If any assertion fails, the failure would point to a real gap there rather than a problem in the test.